The main window can fail during startup when it begins minimised, because the resize handler runs before the settings tabs are remembered. Separately, clicking a web link marks the wrong link label as visited. Both should behave correctly: a clean startup, and the clicked link marked visited.

MainForm_Resize reacts to a minimised window by hiding it and folding the advanced tabs away, which relies on settingsTabPages. That field is still null while InitializeComponent runs. If the designer code sets WindowState or size so that Resize fires, the handler probably dereferences the null collection and throws during construction. I add a null check on settingsTabPages to the minimised condition. I prefer that over unhooking and rehooking the event around InitializeComponent, because it keeps the designer wiring intact. The cost is that a minimise during construction is ignored, which seems harmless here. I should check whether the form still ends up in the tray correctly when it starts minimised.

linkLabelWeb_LinkClicked always sets linkLabelInternalSettings.LinkVisited, whichever label was clicked. That looks like a copy-paste slip. The handler is probably shared by several web links, so I use the sender cast to LinkLabel. A test should construct the form minimised without an exception, and confirm that clicking a web link marks that label visited and leaves the others alone.